The GameController is hard to read because several private fields and locals have meaningless or misleading names. _index1 and _index2 hold the last two platform picks from the pool. _preventStandIndex actually holds the previous stand index. In the platform-spacing code, res1 through res4 and max1/max2 are really the extents and half-extents of the two newest platforms. I want these renamed so the names say what the values are, with no change in behaviour, so the spawning and same-platform logic can be followed and safely changed later.

Right now GameController tracks the last two indices it picked from the first 20 pooled platforms in _index1 and _index2. The reroll loop keeps drawing UnityEngine.Random.Range(0, 20) until the index matches neither of them, then shifts them along. The comment above it already explains that this avoids moving either visible platform. The field names tell a reader none of that. They look like two interchangeable slots, not a most-recent and second-most-recent pair. I'll call them _lastCubeIndex and _secondLastCubeIndex so the shift order reads naturally: the second-last takes the last, then the last takes the new pick.

_preventStandIndex is worse than vague, because "prevent" suggests it blocks something. In _isSameStand it just keeps the old _currentStandIndex before the raycast result replaces it. The method then returns true when the two are equal, which is how a hop onto the same platform is spotted. "Prevent" looks like a slip for "previous", so _previousStandIndex is the honest name. Its initial value stays -1, matching _currentStandIndex.

In the spacing block, res1/res2 are the x and z renderer bounds extents of firCube, and max1 is the larger of the two. res3/res4/max2 are the same for secCube. The minimum gap is 0.3 plus both maxima, capped at 3.2. That is easy to misread when the names carry no meaning. I'll use firExtentX, firExtentZ and firHalfExtent, and the sec equivalents, so the Random.Range call reads directly as "both half-extents plus 0.3". I'm keeping the ternary max as it is. Switching to Mathf.Max would be tidier, but this is meant to be a pure rename, and a rename is easiest to review when nothing else moves.

I considered going further, for example pulling the 20, 22 and 23 thresholds into named constants or extracting a helper for the half-extent. The surrounding code hints at both. I'm holding back because that changes structure, and I want this step to carry zero behavioural risk. That can be a follow-up.

All of these are private fields or locals, so nothing outside the class should reference them directly. The initialisation that sets both cube indices to -1 needs the new names too. Some other fields in the class, like _deltaZ and _roll, stay untouched. I should still search the project for any reflection or serialized references. Private fields without SerializeField aren't serialized by Unity, but I'd rather confirm than assume. The same search should catch stray mentions of the old names in comments elsewhere.

Since behaviour must be identical, a test should pin down three things. Consecutive platform picks never repeat either of the previous two indices. The spawn distance always falls between 0.3 plus both half-extents and 3.2. _isSameStand returns true only when two successive raycast results match, and false on the first call, when the previous index is -1 and the raycast returns a real index. If these held before the rename, they should still hold after it.